Across the gameplay code, male-versus-female checks compare `CurrentGender()` with the bare number 0, and the idle check compares an action state with 0. Readers must remember which enum member 0 means. The 4.8 head height is also written out several times, once for the name label and again for the tracked head point. That makes the code hard to read and easy to break: a reordered enum or a tweaked height would silently change which assets load or where labels sit. These checks should read by meaning, and the head height should live in one place, with no change in behaviour.

Today the player class decides many things by comparing `CurrentGender()` with the literal 0. These include the gfx prefab pool, the shop animation clip, each VIP privilege value array (name colour, stand and walk templates, the name colour lookup) and the idle action group lists. C# lets a literal 0 convert to any enum, so these comparisons compile against the `Gender` type while hiding which member they mean. The comments have to explain it: "Gender value 0 selects the male pool. Any other value, including Both, selects the female pool." `IsIdleState` and the parent-state check in `SetControlEnabled` do the same thing with `State() == 0` on a `NonDanceActionState`.

The trouble is readability and fragility, not wrong output. A reader cannot tell from `== 0` that the intent is "male" or "no action". If either enum were ever reordered, every one of these sites would quietly pick the other branch. The 4.8 height has the same weakness. It seeds `nameOffset` and also appears twice in the follow-tracking code that keeps `trackedPosition.y` above `FollowTransform`. The comment there says it is "the same head offset used for the name", but nothing in the code ties the two together.

I will compare against `Gender.Male` and `NonDanceActionState.None` by name. I will also put the height in one named constant, `HeadOffsetHeight`, and use it both for the `nameOffset` initialiser and for the tracking check and assignment. I prefer this to adding helpers such as an `IsMale()` method. The enum member is already the vocabulary the rest of the code uses. The ternaries stay one-to-one with what they were, and the other files that branch on gender read the same way: the course pose lookup, the adornment and character element paths, and the rank item head images all compare with `Gender.Male` or `Metadata.Gender.Male`.

For behaviour to stay exactly the same, `Gender.Male` must have the value 0 and `NonDanceActionState.None` must be 0. I will confirm both enum definitions before relying on them. The gender branches stay binary. Anything not equal to Male, including Both, still takes the female side, and I am not changing that here. The constant must stay 4.8 so the label position and tracked point do not move. The existing comment that mentions 4.8 then stays accurate.

Beyond this file, other call sites that compare gender or action state with 0 should get the same treatment so the codebase stays consistent. That includes template `gender` fields, rank items and course config lookups. I will search for remaining `== 0` and `0 ==` uses on these enum types. Wherever the constant is declared, it needs to be reachable from the field initialiser, so it has to be a `const` or static value.

A test should pin the mapping. A male player gets `maleGfxPrefabs`, the `boy_anim` shop clip and the male VIP value arrays. Female and Both get the female ones. `IsIdleState` is true only when an active state exists and reports `None`. `nameOffset.y` and the tracked head height above the follow transform are equal and both read 4.8.